The CMS series model can still fill its poster art from whatever element named after the property turns up in a feed, although poster art is not supposed to come from the feed at all. A series deserialized from any CMS feed should leave poster art unset by the XML reader.

Today the series model overrides PosterArt and CastAndCrew with no XmlElement attribute. Its doc comment says that both therefore bind to elements named after the property outside the service namespace, or stay unset. For the cast this fallback is acceptable. For poster art it means a stray PosterArt element in a feed would silently set the value, which contradicts the intent that the poster is not read from the feed. I could pin the property to a specific element and namespace, but that would still make the feed the source. Marking it XmlIgnore states the intent directly, so the serializer never touches it, whatever the feed contains. CastAndCrew stays as it is.

I am rewriting the doc comment to separate the two cases. The Common.Extensions using is probably no longer needed here or in the sibling model, so I am dropping it. A test should deserialize a series document that contains a PosterArt element and check that PosterArt stays null.